Several test classes in the JobRunner test project each carry their own private copy of the same helper. It creates a scope, builds a throwaway Job with a fresh id, type and options, looks up the job definition, and runs it with a tick progress. The copies differ only in name and signature: some take options, one hardcodes job type 1. This duplication drags the same pile of usings into every file and makes changes to job execution in tests tedious. I want a single shared way to run a job against a test host, used by every test class.

Right now OldJobsCleanupTests has a private static RunJobAsync(IHost host, int jobTypeId, string? options). It opens a scope on host.Services and builds a Job with a new JobId from Guid.NewGuid(), the given JobTypeId and Options. It then calls IJobDefinitionsStore.InstanciateJobDefinition(jobTypeId).RunJobAsync(job, scope, new TickProgress(), CancellationToken.None). DbMigrationJobTests has the same logic as RunJob1Async with job type 1 fixed and no options. OctagriReloadTests and MajIcBelterexTests have their own variants too. Nothing is wrong with how they behave. They are simply copies of one another.

The natural fix is an extension method on IHost, RunJobAsync(int jobTypeId, string? options = null), placed in a shared test helper file in the Lordaren.Apps.JobRunner.Tests namespace. With the default for options, callers can write host.RunJobAsync(1) for the migration job and host.RunJobAsync(2, "30") for the cleanup job. It reads well next to TestHost.Build. I considered two alternatives: a static method on TestHost, or a base test class. An extension keeps call sites short and needs no inheritance, and it works for any host, including secondary ones such as the sansOctagri host built with a broken connection string. The body should stay exactly as it is today, with a new scope, a new Guid id, a fresh TickProgress and no cancellation, so that no test changes meaning.

For edge cases, options must still pass through untouched, including null, "abc", "0" and "-3". The cleanup validation tests depend on those reaching the job verbatim and coming back with the exact JobIsFailed messages. Each call must still create its own scope so scoped services aren't shared between runs. The same host is called several times in a row, for example job 1 then 102 then 101. In MajIcBelterexTests the host in PrepareAsync is not disposed by a using at the point of creation. That does not change here.

Once the helper moves, each test file can drop the usings it only needed for the private copy. Here that means GallaTor.Monitoring, Lordaren.InfraElevage.JobProcessing and Lordaren.InfraElevage.Process.DataModels, plus Microsoft.Extensions.Hosting where IHost is no longer named. In OldJobsCleanupTests I keep Process.StrongIds, because the test still builds JobId values when checking the repository. MajIcBelterexTests probably still needs Hosting for its own helpers, so I should check each file rather than strip blindly. The new shared file will need those usings instead.

The existing tests themselves are the check. They should pass unchanged in intent, with the same expected JobResult values and messages: migration success and then "already up to date", cleanup leaving the right jobs and logs, and the invalid-option failures. No new test is needed beyond the suite compiling and staying green through the shared helper.